Opening an item in Explorer crashes the launcher when the item's path is malformed, instead of failing gracefully like other launch errors. Separately, the file dialog used to browse for a path is never released after use. Both should be handled cleanly.

Before it enters the try block, the Explorer-opening method appends the target to info.Arguments: item.Path itself if Directory.Exists says it is a folder, otherwise Path.GetDirectoryName of it. Directory.Exists returns false rather than throwing, but GetDirectoryName can throw on a path with invalid characters or one that is too long. Because that call sits outside the try, the exception escapes the existing catch, which probably reports the failure to the user. I would rather move the directory/parent choice inside the try than add a second guard around it. That way a bad path goes down the same route as a failed Process.Start, and the FileName, WorkingDirectory and WindowStyle setup stays where it is.

In the browse handler, op is created on every click and never disposed. I dispose it right after its FileName has been copied into the path box. I leave the later icon re-read as it is.